Cadastral number validation accepts malformed values. Any string that merely contains something like "47:14:120300:8" passes, including ones with extra text around it. The final segment is also treated as exactly one character, although longer final segments like "47:14:120300:123" are legitimate. Validation should match the whole value.

Right now the check calls Regex.IsMatch with \S{2}:\S{2}:\S{6}:\S{1}, and that pattern has no anchors. Because of that, "x 47:14:120300:8 y" matches on a substring. So does "47:14:120300:8999", since only one trailing character has to be present. On top of that, \S includes the colon, so the segments can swallow extra separators. The cause is partial matching combined with a character class that is too broad.

I'll anchor the pattern with \A and \z rather than ^ and $, so that a trailing newline can't slip through. Each segment becomes [^\s:] so colons can't appear inside a segment. The last segment becomes one-or-more so that longer final parts are accepted. The empty-value skip and the "Неверный формат" message stay as they are. Tests should cover "47:14:120300:8" and "47:14:120300:123" passing, and leading or trailing text, a trailing newline, extra colons, and wrong segment lengths failing.